The invoice dashboard has several faults in its sorting and in how it records conservation outcomes. Sorting a "totale" or "numero" column drops the last two characters before comparing, so "1500" sorts as 15, and one-character values throw. A PdV outcome overwrites the header state even when the batch is at state 6, which should keep its state. The package id stored on detail rows is cut out of the label by fixed positions, so other label forms give a wrong id or fail. An exception mid-batch also leaves the open transaction uncommitted and never rolled back. All four should be fixed.

Take the tree sort first. For columns whose caption contains "totale" or "numero", the comparer takes each node's display text and drops its last two characters. It parses what is left as a double, multiplies by 100, subtracts one from the other, and truncates the difference to an int. That probably assumed the display text always ends in two decimal digits, but the comment states the effect plainly: "1500" compares as 15, and text shorter than two characters throws. The subtraction also truncates differences smaller than one unit toward zero, and casting a large difference to int can overflow. I'll parse the whole text and use double.CompareTo, which gives -1, 0 or 1 and avoids the subtraction entirely. Empty or non-numeric text will still throw in Convert.ToDouble, and parsing still depends on the current culture. I'm not addressing either of those here.

In HandleReportFile, the comment says one transaction covers the batch row, the header rows and the log line, and that a batch already at state 6 keeps its state when a later PdV outcome arrives. The batch update may already respect that. The header update does not: for PdV it always writes CONSOSTSTATO as "3" or "2" depending on retString. Adding a check on statoCons not being "6" to that branch brings the headers in line with the batch row. Otherwise the two tables disagree, which is exactly what the single transaction is meant to prevent.

The detail rows take IDCONSOST from etichetta.Substring(15, etichetta.Length - 19), the "15/4 rule". That applies whatever the file type or label form is. Any label with a different prefix or suffix length produces a wrong id, and a label shorter than 19 characters throws. The package id is already held in idConserStr, which the new comment describes as read from the database row. Using it ties the detail row to the record actually being updated rather than to a guess about label layout. I still need to confirm that idConserStr is set on every path that reaches this insert.

Next, the transaction. tr is declared inside the loop body, so the general catch at the bottom cannot see it. An exception thrown after StartTransaction returns -4 with the transaction left open. I'll declare tr as null before the try, assign it where the transaction starts, and call DoRollBack(ref tr) in the catch when it is not null. One thing needs checking. After a successful commit in one iteration, tr may still hold that finished transaction. If a later exception happens before the next StartTransaction, the catch would try to roll it back. I need to see whether the commit path nulls tr through its ref parameter, or whether DoRollBack tolerates an already completed transaction. If neither holds, I should clear tr after commit.

I don't expect other call sites to need changes. The return codes stay as they are. The sort now also orders numbers that used to compare equal after truncation, orders correctly where the int cast overflowed, and no longer throws on short text.

Tests should pin down several things. A "numero" column should sort "1500" above "200" and should not throw on single-digit values. A PdV outcome for a batch at state 6 should leave the header CONSOSTSTATO unchanged, while other states still get "3" for retString "00" and "2" otherwise. The detail row's IDCONSOST should equal the database id for labels of more than one shape. An exception forced after the transaction starts should leave the batch, header and log tables unchanged.